VODVideoPage does not compile. It pulls in a namespace, MileTro.Views.Components, that probably does not resolve. It aliases IGAService through an App path that does not bind. Its XamlCompilation attribute probably clashes with the copy on the class's other partial piece. The page should build cleanly again, like the sibling views.

VODVideoPage is a partial ContentPage that implements INotifyPropertyChanged and IAnimationPage. The piece in front of me imports MileTro.Views.Components, and I doubt that namespace resolves. It also aliases IGAService to App.IGAService. Inside namespace MileTro.Views, a bare App is probably not found at the top of the file. I will fully qualify the alias as MileTro.App.IGAService, which is the same move TrailersContentPage makes with using static MileTro.App. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)], and the note I am adding says the main piece already has it once. Repeating a non-multiple attribute on partial pieces is a compile error.

I could delete the attribute line outright. Instead I will fence it under #if ORIGINAL_DUPLICATE, with a comment pointing to the piece that carries it. That matches how VODListTabletView, PlayTrailersTabletView and TrailersContentPage are handled, so the pattern stays uniform and easy to undo. I will drop the Components using rather than guess at a target. A rebuild should show the class has one XamlCompilation attribute and that IGAService binds to the App's nested type. I still need to confirm the main piece really carries the attribute, and that nothing else here relied on the Components namespace.